The downloader has its server addresses hard-coded: the download page, the direct download link, the version file and the internet-check file. Moving to another host, mirror or test server means rebuilding the app. These addresses should be configurable from the application's settings so they can change without touching the code.

Right now STEDownloader builds its two ReadOnly fields, DownloadPageLink and DownloadLink, from string literals. The version check passes another literal to WebClient.DownloadString, and CheckInternetConnection passes yet another, then converts the result with CBool. So four separate addresses are fixed inside this class. I want each one read from My.Settings: DownloadPageLink, DownloadLink, VersionFileLink and CheckInternetLink. I'm choosing application settings over a separate config file or constructor parameters because the project already has My.Settings available, and a deployer can edit them in the config without any new plumbing.

Those four settings entries have to exist in the settings designer, with the current addresses as their defaults, so behaviour stays the same out of the box. Other code that uses these addresses probably needs a look too. One edge case: if a setting is blank or wrong, CheckInternetConnection still swallows the error and returns False, but the version-check download has no Try in the lines shown, so it would probably throw. A test should confirm that each call uses the configured value, and that the defaults match the old literals.